When I download an invoice's XML from KSeF and then pick a different invoice before the download finishes, the file can be saved under the wrong invoice's name, date and number. The downloaded XML should always be saved under the invoice that was selected when I clicked the button. Otherwise files get mislabelled and are easy to lose.

Right now btnPobierzXml_Click checks WybranaFakturaKsef for null and then reads that property again on each use. It reads it once to pass KsefNumber to PobierzXmlFakturyAsync. After the await it reads it again for IssueDate, InvoiceNumber and KsefNumber when it builds the path through DocumentStorageService.GetDownloadedXmlPath. The handler is async void, so the UI stays responsive during the await, and the user can change the selection. The path is then built from a different invoice than the one whose XML came back. If the selection is cleared, WybranaFakturaKsef can also become null, and the property reads after the await would probably throw.

My fix is to copy the selection into a local at the start of the handler. I run the null check on that local and use it for both the download and the path. This is simpler than disabling the grid during the download or re-checking after the await, and it keeps the meaning of the click exact. I'll add a short doc comment that explains why the local is there, so nobody later inlines the property again. A test should start a download, change or clear the selection before the service call completes, and check that the saved path still uses the original invoice's date, number and KSeF number.